DataManager has small bits of clutter: a stray double semicolon where a fresh PersistentObjectData is created, and a single-use temporary string in saveProgress. I want these tidied, as in the other scripts, so the code reads cleanly, with saving and loading behaving exactly as before.

When nothing is saved yet, the persistent-object getter falls back to a new PersistentObjectData, and that line ends in two semicolons. The extra one is an empty statement that does nothing, so dropping it is pure cleanup. In saveProgress, when _persistentObject is non-null, the code serializes it with UnitySerializer.JSONSerialize into tempString and then passes it to PlayerPrefs.SetString under PERSISTENT_DATA_TAG. The local is used once and adds nothing, so I'll pass the serializer call straight into SetString, the same way I'm inlining locals in the frame-animation and FPS scripts.

I could keep the local as a spot to inspect the JSON while debugging, but that is easy to add back when needed. Behaviour stays the same: serialization still runs only inside the null check, happens before the write, and PlayerPrefs.Save() still runs only when hasToSave is true. A round-trip test should pin this down: save progress, reload the object from PlayerPrefs, and check that the data is unchanged.